The iOS player build program is hard to read because of noise that does nothing. String literals get cast to NPath by hand even where the target type already takes them. The inherited EmitWarning and the nested iOSLaunchScreenType are called with full class qualification. SetupPlayerBuild stores its result in a local only to return it on the next line. The companion Xcode project class has the same kind of clutter. I want this tidied so the intent of each line is easy to see. Behaviour must not change: the same project, files, warnings and build graph.

This file builds the Xcode project for iOS and tvOS players. Much of it reads heavier than it needs to. The launch screen helpers fill a Dictionary<NPath, NPath> with keys such as "LaunchScreen-iPhone.storyboard", and every literal key is wrapped in an explicit (NPath) cast. Warnings go through PlayerBuildProgramLibrary.PlayerBuildProgramBase.EmitWarning even though this class sits in that hierarchy. The Info.plist code writes iOSPlayerBuildProgram.iOSLaunchScreenType.CustomXib from inside iOSPlayerBuildProgram itself. SetupPlayerBuild assigns the long Concat chain to a local named outputs and then returns it.

None of this is a bug. It is clutter. The code already relies on the implicit string-to-NPath conversion in many places, for example when splashScreenFiles is given interpolated strings as values. So the explicit casts on the keys add nothing. The same goes for the cast on GetPluginDestinationPath's result in the IncludedFile initializer, because that call probably already returns an NPath. I will drop the casts, call EmitWarning unqualified, and refer to iOSLaunchScreenType by its short name. SetupPlayerBuild will return the chain directly. I am keeping the comment above it about forcing earlier steps before SetupXCodeProject as it is, since the ordering it describes does not change.

One spot needs care: the ternaries `plugin?.AssetPath != null ? (NPath)plugin.AssetPath : pluginDest`. With the cast gone, the conditional's type has to be inferred from string and NPath. That works when only string-to-NPath is implicit. If NPath also converts implicitly to string, the compiler reports an ambiguity. I need to check NPath's conversion operators before removing these two casts. If it is ambiguous, the cast stays there. The unqualified EmitWarning also depends on it being a static member reachable through this class's base, which is probably true. The compiler will confirm both.

The same cleanup fits the Xcode project class. SortGroup spells out UnityEditor.iOS.Xcode.PBX.PBXGroupData and GUIDList in full. The file-adding loop copies file.targetGuid into resultTargetGuid for no reason. The install-into-builds-folder code keeps isSimulator only to feed one ternary. Shortening the PBX type names depends on that namespace being imported, or the class resolving those types through its PBXProject base. That still needs a look, and a using directive may have to be added. Inlining the locals is mechanical: iOSConfig.Simulator is read at the same point as before, while file.targetGuid is now read again at the AddFileToBuildWithFlags call rather than once up front.

Edge cases are about keeping exact equivalence. The dictionary keys must compare equal to the NPath values they produced before. The later lookup `new NPath(name)` in AddLaunchScreenFilesCustomStoryboardImpl must still overwrite or add the same entries. The null value assigned for "UnityImages.xcassets" when TvOSEnabled is set has to stay null, so it still only registers the asset catalog. Warning texts are unchanged, and so are the conditions that trigger them: a missing landscape or portrait splash when a matching orientation is in AvailableOrientationSet, a missing iPad splash, and a custom xib that does not exist.

A test should hold the output fixed rather than the syntax. Generating a project for each launch screen type on iPhone and iPad, plus a tvOS case, should give the same set of destination paths and sources in the splash screen dictionary as before. It should also give the same Info.plist keys (UILaunchStoryboardName present except for CustomXib), the same warnings, and an identical project file. A plugin with and without an AssetPath should land at the same destination under Libraries or Frameworks.